The JobType enum carries alias members that share values with other members: StartReadWithCyle/StartReadWithCycleTime, CyclicReadJob, PostReadActionsJob, DiagnosticsJob and Diagnosis. EddItemClass has VARIABLE too. Each value should have one name, and the misspelling should go, so that switches, logs and ToString show one clear name per kind.

Today JobType defines StartReadWithCyle and then StartReadWithCycleTime as an alias of it. CyclicReadJob aliases StartCyclicRead, PostReadActionsJob aliases PostReadActions, and both DiagnosticsJob and Diagnosis alias DoDiagnosis. With aliases, ToString and the log lines that print JobType can show either name for the same value. Readers also cannot tell that a case on one name also covers the other. The misspelled "Cyle" is the name that the StartReadHandler switches actually use. I keep one member per value and keep the correctly spelled StartReadWithCycleTime, which matches the StartReadWithCycleTimeJob class. I keep the Start*/Do* names that most code already uses and do not pick the *Job ones. Member order stays the same, so implicit values stay the same. That matters only if a numeric value is stored somewhere, and I should check that.

Every use has to move to the kept name. That covers the StartReadHandler switches, the direct-execution comment, the cyclic read job constructor, the diagnosis and post-read action job constructors, and the EddItemClass.VARIABLE check in the bulk context menu. A grep across the solution should show that no alias remains, including in string-based parsing. A test should pin down that Enum.GetNames gives one name per distinct value and that a StartReadWithCycleTime job still ends with EDD_StopCyclicRead.